The shared DataInterfaces.Enums.DataValueType enum now uses a different set of member names. The binary write and read code of tordalor_av_action_value still refers to the old names (Text, Date, Float, Integer, Boolean, Currency, BinaryData), so it no longer builds against the shared enum. I want this class to compile again against the current enum. Its on-disk format must stay exactly as it is, so values already written by the class still read back correctly and new ones read back the same way. Otherwise stored action values become unreadable or are decoded as the wrong type.

The class has two matching switches, one in the serialization path and one in deserialization. Each takes the value's type, divides its integer value by 10, rounds up with Math.Ceiling, and compares the result with casts of DataValueType members. Text is written with BinaryWriter.Write(string). Date goes out as DateTime.ToBinary. Float and Currency go out as doubles, Integer as Int64, and Boolean as a bool. BinaryData shares the default branch, which writes a length-prefixed byte array on the write side; on the read side the default branch reads an Int32 length and then that many bytes. The reader mirrors the writer case by case.

The enum used elsewhere in the project now uses lowercase members such as text, date, double_number, number, boolean, money and byte_array. Call sites in the PostgreSQL, Oracle and tree-view code already reference these, so the old member names in this class probably no longer exist. I plan to map each old member to its new counterpart: Text to text, Date to date, Float to double_number, Integer to number, Boolean to boolean, Currency to money, BinaryData to byte_array. I also need to keep every branch body as it is. An alternative would be to rewrite the switch against raw integer constants, or to drop the divide-by-10 category scheme. But that changes how stored types are interpreted, and nothing in this task asks for it. A direct rename keeps the logic recognisable and symmetric.

The risky part is the arithmetic. The cases compare against the bucket index Math.Ceiling(type / 10), so the numeric values of the new members matter, not only their names. I still need to look at the enum definition. I want to confirm that text, date, double_number, number, boolean, money and byte_array carry the same integer values the old members had. If any value moved, the rename would compile yet silently route a stored type to a different branch. The writer and reader would then disagree, or old data would be decoded with the wrong primitive. Two members landing on the same value would be a duplicate case label and a build error, which is at least visible. byte_array shares its label with default, so a change there would hide the effect more easily.

Both switches have to change together. Fixing only one would leave the class half-renamed, and if it built at all, the two paths could drift apart. Other callers of the renamed members across the project are being moved to the new names at the same time, and any remaining references to the old names elsewhere still need a look.

A test should round-trip one value of each category through the write and read methods and check that both the value and its type come back equal. That covers a string, a DateTime, a double, an Int64, a bool, a money value and a byte array. A second test should decode a byte sequence produced in the existing format and confirm that it still parses, so that a shift in enum values is caught.